The shop popup and the shop grid decide whether to show a coin or a gem icon, and which balance to check, by casting the currency to an integer and comparing it to zero. The truncated cost also sits in a variable named `ite`, which tells a reader nothing. This code handles the player's money, so its intent should be obvious at a glance. Please make the currency checks and the cost handling read clearly, for both coffees and items, in the popup and in the grid. Behaviour must not change: same icons, same balances checked, same amounts deducted, same labels.

In `ShopScene`, the popup branch for a coffee truncates `coffee.Cost` to an int once and stores it in `ite`. That one value feeds the affordability check against coins or gems, the deduction inside the `m_deleg` closure, and the two text labels set through `UtilityLib.ChangeText`. Which branch runs depends on `(int) coffee.Currency == 0`. The item branch of the popup and both grid-filling loops, which call `SetIconSprite` on `m_imageObjs[i]`, use the same test on `item.Currency` or `coffee.Currency`. Nothing here is broken. The problem is that the magic zero hides the fact that these branches mean "paid in coins", and `ite` hides the fact that it is the price.

The obvious fix is to compare against the enum members directly, `Coffee.CurrencyType.COIN` and `Item.CurrencyType.COIN`. A cast to int plus a literal would break if the enum were ever reordered. An enum comparison says what it means and keeps working in that case. Before I rely on them being the same, I need to look at both enum declarations and confirm that COIN really is the member with value 0. If it is not, these four conditions would quietly flip between coin and gem. I will also use the enum that belongs to each type, the coffee one for coffees and the item one for items, because they are probably separate enums and should not be mixed.

I'm renaming `ite` to `cost` in its declaration and at every use: both balance comparisons, both closure deductions (`DecreaseCoins` and `DecreaseGems`), and both label updates. The closures capture the local, so the rename changes nothing about when the value is read. The existing comment already says the label, the check and the deduction share this one truncated value, and the new name makes that easier to see. I am not changing the truncation or when `isAble` is decided. This is a readability change only.

Everything else stays the same. The `else` branches still pick the gem icon and check `DataID.Gems`. The item branch still uses `item.ItemCost` unchanged. The grid still calls `SetCost((int) coffee.Cost)` as before. Any currency value other than COIN still falls into the gem path, exactly as any non-zero value does now, so if either enum has a third member its handling does not move. Nothing outside this file needs to change, because I only read enums that already exist.

To pin this down, a test should open the popup for a coin-priced and a gem-priced coffee and item. It should check that the right icon appears, that the label shows the truncated cost, and that confirming deducts exactly that amount from the matching balance. A fractional coffee cost is worth a case too, to confirm that the label and the deduction still agree on the truncated value. The grid should show the same coin or gem icons for the same entries as before.